The zone-group collection class is exposed to COM with an automatically generated class interface in addition to the interface it already implements by hand. .NET callers also cannot index it directly and have to spell out `.Item(i)`. COM clients should see only the declared interface, and .NET code should be able to write `coll(i)`. The other collection classes in the library should get the same treatment.

Today `ZGCollection` is marked `<ComClass()>` and also implements `ZGCollection._ZGCollection` itself. `ComClass` makes the compiler generate its own class interface, so COM sees a second, auto-built interface next to the one we declare. That makes the COM surface ambiguous and ties it to the class layout. Switching to `ClassInterface(ClassInterfaceType.None)` suppresses the generated interface, so the hand-written one is the only contract. I need to confirm that `System.Runtime.InteropServices` is imported in this file. I also need to check that `_ZGCollection` really declares every member COM clients rely on, because anything that was only reachable through the generated interface would disappear.

Separately, `Item(index)` is a plain read-only property. Marking it `Default` lets VB callers write `coll(i)`. That is allowed because the property takes a parameter. Its behaviour stays as its comment describes: index equal to `Count` gives Nothing, and any other out-of-range index, negative ones included, throws `ArgumentOutOfRangeException`. The zone, error, building-element and weighted-U-value collections need the identical pair of edits so they stay consistent. A test should check that `coll(i)` matches `coll.Item(i)`, that `coll(Count)` is Nothing, and that `coll(-1)` throws.